The page and data-reading code in the sequential data cache has a lot of needless noise. Several methods put a value into a local variable only to return it on the next line. Initialize builds the first page in a temporary and then copies it to LastPage. The loop that reads a whole page fills its typed array through the reflective Array.SetValue instead of plain indexing, and one statement carries stray extra indentation. I want these spots tidied so the code reads directly, with no change in behaviour, file layout or what any method returns or throws.

Today the page structures go the long way around for simple results. Initialize resets Count and then builds a Page with PageIndex 0, PreviousPageOffset -1, NextFreeDataOffset set to HeadSize plus PageSize, and a fresh DataOffsets array. It puts that page in a local named firstPage, then copies it to LastPage. OpenFirstPage, ReadNextPage, both ReadSingleDataAt overloads and RollToNextPage each put their result in a local (page, item) and return it on the next line. The page-data read loop seeks to each positive offset, deserializes into obj, and stores it with data.SetValue(obj, i).

None of these locals do anything. They are not checked, logged or used again, so returning the expression directly or assigning straight to LastPage gives the same result. SetValue is the one change with a little substance. data is already a T[], so SetValue goes through the untyped Array API with boxing and a runtime type check. Plain indexing does the same store with a compile-time type. The value is already cast to T, so the store cannot fail for a different reason than before. RollToNextPage must keep its order. The guard throws first, then NextPageOffset and NextFreeDataOffset are updated, and only then is the new page built from PageOffset and NextPageOffset. Returning the object initializer directly keeps that order. The initializer still reads NextPageOffset after it has been assigned.

I keep it to pure tidying. Inlining the lock or the seek logic elsewhere would mix behaviour changes into a cleanup. The same patterns show up outside this file. The collection-to-array helper in the System.Linq extensions uses values.SetValue(item, i), and the cache class has a temporary path in the Initialize overload that takes no path and a data local in its indexer. I clean those the same way so the codebase stays consistent. In the indexer, the offset lookup stays inside lock (_writerLock) exactly as it is.

Existing tests should cover this, because nothing observable changes. If coverage is thin, one test should write several items across more than one page, reopen the cache, and read back by index and by whole page. That pins down values and order, the page chain via ReadNextPage, and the IndexOutOfRangeException on the last page. A second test should check that rolling an already-rolled page still throws InvalidOperationException.